In FindLaserSpotIndexNearPoint, the local that holds the result is called `count`. It actually holds the index of the laser spot under the given point, or -1 if there is none, so the name misleads anyone reading or maintaining the method. It should be renamed to say what it holds, and behaviour must stay exactly the same.

The method starts its result at -1 and walks the primitives with `foundIndex`. When a primitive's center lies within its radius of the point `p`, it copies `foundIndex` into the result and breaks, then returns that value. The variable is never used to count anything, but it is called `count`. It also sits next to `found` and `foundIndex`, which makes the name read like a tally of matches rather than a position. The only problem is that readability. I'm renaming it to `nearIndex`, which matches the method name and makes the -1 "none found" sentinel easy to read.

I'm not folding this into a larger cleanup, such as dropping `found` or returning early from inside the loop. That would need a closer look at what else the loop does with `found` and `dp`, and this pass should not change behaviour. The rename stays inside one method, so no callers are affected. Existing tests still apply: a point inside a spot's radius returns that spot's index, and a point outside every spot returns -1.